Purchase order lines carry no OCAS expenditure code at all. Checks and requisitions are being brought in line so that each line records an expenditure code, and that code must be one the signed-in user is allowed to use. Purchase orders should follow the same rule. Where the school uses OCAS, every PO line needs a code that is a real OCAS expenditure code, and for bold-coded users it must be one of their own codes for the year. This keeps encumbrances coded consistently with the other spending documents.

The Issue Purchase Orders form inherits from frmDocument. It declares the PURC_DETL grid through Columns and Captions, and today these list account, subaccount, description and amount. Required lists account, subaccount and amount. There is no column for OCEX_CODE, so a user cannot enter a code on a purchase order line, and nothing checks one. Checks and requisitions are gaining a code column, and they call AF_OCAS_Exp.frmBoldCodeExpenditure.CodeProblem. That shared check returns "" when the school does not use OCAS, and otherwise requires a code that exists in OCAS_EXP and, for a bold-coded user, belongs to that user in this fiscal year.

I'll add OCEX_CODE to Columns with the caption "Code". I'll leave it out of Required, because the requirement is conditional: CodeProblem enforces it only when SCHI_USE_OCAS is 'Y'. For the per-line check I'll override Validate(r). It calls MyBase.Validate first so the base checks keep priority, then calls CodeProblem with the row's 1-based position in Rows and the trimmed code. Using the shared function keeps the message text identical across the three documents. CStr on the cell assumes a blank code comes through as a string, not DBNull. That needs a look in how frmDocument creates new rows, and a DBNull-tolerant conversion may be safer.

I still need to confirm that PURC_DETL actually has an OCEX_CODE column, and that frmDocument writes every listed column on save. Tests should cover these cases:
- A school without OCAS accepts a blank code.
- An OCAS school rejects a blank code with the "required" message and the right line number.
- An unknown code is rejected.
- A bold-coded user is limited to their own codes for the year.
- A base validation failure still wins over the code check.